Clean up the batch that builds the area and gate insert rows. It keeps a gate counter that is incremented but never read, and the comment even says so. The dead variable should go, so readers don't go looking for what it is for. Behaviour must not change.

Right now the loop over lstKhuVucWithCuaRaVao declares two counters. tmpIDKhuVuc is a 1-based position that ties each gate row to its area within the batch before database IDs exist, and it goes into every gate VALUES tuple. tmpCRV is bumped once per gate in the inner loop, but nothing reads it. The comment above them admits this. A counter with no reader is misleading, because it suggests some per-gate indexing matters. I'm dropping it and trimming the comment to describe only tmpIDKhuVuc. The other option would be to put tmpCRV to use, but nothing needs a per-gate index, so removal is the honest fix. This matches the other small tidy-ups going in alongside it.

The generated SQL text stays identical. That includes the existing behaviour that a null CuaRaVao list throws, which this change leaves alone. A test should build a couple of areas with several gates each and assert that the gate tuples still carry the 1-based area position exactly as before.